Importing a declaration workbook leaves the Excel file open whenever something goes wrong while it is being read. The reader is closed only on the success path, so a malformed template can keep the file locked until the application exits. Downloading a template opens the embedded resource even when the save dialog is cancelled, and that resource is never released. When the XML export dialog is cancelled, or the export fails for any other reason, nothing happens and the user gets no message. Files should always be released, cancelling should be clean, and real failures should be reported to the user.

On import, this window opens a FileStream on the chosen workbook and builds an IExcelDataReader over it. It then calls AsDataSet and only closes the reader much later, after all the sheet parsing into Societe and the TVA items. Any exception in between skips excelReader.Close(), and the stream stays open. The template-download handler has a similar problem. It calls FileHelper.GetFileFormRessoureces before it checks whether the user picked a file name, and it never disposes that stream.

The clean fix is to limit how long the file is open to the one call that needs it. I declare the DataSet first and wrap both the FileStream and the reader in using blocks around AsDataSet. After that, everything works on the in-memory DataSet and the file is closed immediately, whatever happens later. I prefer this to moving Close into a finally block, because it also stops the file from being held during the long parsing phase. The same reasoning applies to the template download. I move the resource fetch inside the FileName check and put it in a using block around FileHelper.SaveFile, so a cancelled dialog never touches the resource.

For the XML export, ShowDialog's result is currently ignored. A cancelled dialog leaves FileName empty, the StreamWriter throws, and the empty catch swallows the error. I check ShowDialog() != true and return early, so cancelling is a normal exit rather than an exception. Once cancellation no longer relies on the catch, that block can show the exception message in a MessageBox. Real failures, such as serializer errors or an unwritable path, then become visible.

The sibling windows follow the same pattern: an unclosed reader, resource streams fetched before the check, and silent catches. They need the same treatment, and those handlers probably also need to disable btnXmlEdi and hide LoadingControl on error. This window's import catch still needs a look for the same issues. A test should cover three cases. First, the workbook file can be reopened for writing after an import that throws partway through parsing. Second, cancelling either save dialog writes nothing and shows no error. Third, a forced failure during export produces the error message instead of silence.